The configuration copy constructor clones PreviewSetting with its own private XmlSerializer/MemoryStream round-trip, while the rest of the plugin probably uses the shared custom XML serializer for this. The deep copy should go through that same shared serialization path. This keeps one serialization behaviour in the codebase and removes a one-off helper that could drift from how settings are actually saved and loaded.

Right now the copy constructor calls a private static CopyPreviewSetting, which returns null for a null source. Otherwise it builds a new XmlSerializer for PreviewSetting, writes to a MemoryStream, rewinds, and deserializes to get an independent object. It works, but it duplicates what the shared CustomXmlSerializer in the Common namespace appears to offer through GetText and GetInstance<T>. If that class has any customisation, such as namespaces, encoding or settings, this helper could produce a copy that differs from one produced by a real save and load. I'll create a CustomXmlSerializer and feed GetText(srcConfig.PreviewSetting) into GetInstance<PreviewSetting>. Then I can delete the helper and the System.IO using, and add the Common using. The System.Xml.Serialization using stays, since the attributes in the file probably still need it.

The edge case I need to confirm is a null PreviewSetting. The old helper short-circuited it, and I still need to check whether GetText and GetInstance tolerate null or would throw. If they throw, I should keep a null guard. A test should copy a config with a populated PreviewSetting and assert that the values are equal but the reference is different. It should also cover a source with a null PreviewSetting so that behaviour is fixed.